The test suite calls database helpers named `Exec` and `Rows` as bare free functions scattered through each test class. A reader cannot tell that these calls hit the lab database. That makes the tests harder to read and to maintain. Database access from tests should be reached through one clearly named place, consistently across every test file.

In the file tests, the save/load round trip runs raw SQL to change the R1 hostname to 'Zed' with `Exec`. It then reads it back with `Rows`, and the exported-file test also checks the device table through `Rows`. Nothing at the call site says these are database calls. Elsewhere `Node`, `Open`, `Form` and `Click` drive the UI. So I'm grouping the SQL helpers under a `Db` object, with `Db.Sql` for statements and `Db.Rows` for queries. A wholesale rename of the helpers would not give the same grouping.

The change is mechanical. Every `Exec` and `Rows` call moves to the `Db` form in FileTests, ConfigTests, SwitchTests, DemoTests, TaskTests and any other test file. That includes call sites where `Rows` is nested, such as `String.Join` or `.Single()`. The row format, pipe-joined columns, must not change, because the assertions compare exact strings. No new test is needed. The existing assertions should pass unchanged. If the old free helpers are removed, the compiler will catch any call I miss.